The licence administration window no longer builds against the current shared libraries. Its help call uses an `eHelpContext` member, `Lizenzmanager`, that the help-context enumeration no longer offers. Its many bare `clsGlobalFunctions` references (task dialogs, the GUID format check, the Yes/No result type) no longer resolve reliably to the standard components class.

The window should compile again with unchanged behaviour. Every message and confirmation dialog should look and act as before. The help action should open the installation topic on setting up the licence administration.

The form is the licence administration front end. It asks before creating the database structure, reports errors, and confirms exports and imports. It checks that a typed licence number has GUID format, and it reports whether the update from the server succeeded. Each of these goes through `clsGlobalFunctions`, written unqualified. The Yes/No answer in `CreateTables` is held in a `clsGlobalFunctions.AKTaskDialogCommonButtons` variable and compared with `.Yes`. `ShowHelp` builds a `clsApplication` and calls `System.ShowHelp` with `clsEnums.eHelpContext.Lizenzmanager`.

There are two breaks. First, the help-context enumeration in the base classes has been reorganised. `Lizenzmanager` is gone, and the topic that fits this window is `Installation_Einrichten_Lizenzverwaltung`. The export wizard needs the same kind of remap, to `Exportfunktionen`, so this is a general renaming rather than a local slip. Second, the bare `clsGlobalFunctions` name no longer resolves cleanly. The project now uses `NORNERIO.MultiBaseCS.BaseClasses` heavily, and the new start-up and main-window code imports it at file level. Probably a class of the same name is now reachable from more than one namespace, or the project-level imports have changed, so the compiler either finds the wrong type or reports ambiguity. The class I want is `NORNERIO.Standard.Components.clsGlobalFunctions`, which other code in the solution already calls by that full name.

One option is a single `Imports` line for `NORNERIO.Standard.Components`, or an alias at the top of the file. I prefer to write the full namespace at each call site. An extra import only moves the ambiguity around, and it could break again whenever another namespace gains a same-named type. The full name is also the form the export wizard already uses for `AKTaskDialogCommonButtons`, so the solution stays consistent.

The qualification has to cover every use, not only the `ShowTaskDialog` calls. That means the declared type of `oRetValue`, the `.Yes` comparison in `CreateTables`, and both `IsGUID` calls: one validating the typed licence number, one guarding the full data sync before `UpdateLicenseDataFromServer`. If I miss the variable type while qualifying the comparison, I could end up comparing values of two different enum types. The member `Yes` itself does not need renaming here. The export wizard is moving from `btnYes` to `Yes`, which tells me `Yes` is the current member name. All the arguments stay as they are: titles, texts, icons, width 200 and the trailing empty strings. So the dialogs should look identical.

Outside this file, I still need to check the other forms in the solution that reference `eHelpContext.Lizenzmanager`, the old `eDataSourceMode` members, `btnYes`, or a bare `clsGlobalFunctions`. Any of them will fail the same way. The export wizard gets its own fixes, and the rest still need a look.

The first test is that the project builds. Beyond that, the help action should open the licence administration installation topic rather than throw or land on a generic page. In `CreateTables`, answering Yes should run `CheckDataBaseStatus` and go on to create the tables, and any other answer should leave without touching the database. A licence number that is not a GUID should still produce the "Falsches Format" warning, and a valid one should show the success or failure dialog from the import. The update action should still try the full sync only when the stored `GUID_License` is a GUID, and show either "Aktualisierung erfolgreich" or "Aktualisierung nicht erfolgreich".